The registry-backed settings store has several faults. Opening a section does nothing when no error has occurred, and reports failure even when the section already exists. Registry handles from each step down the key tree, and from creating missing keys, stay open. A config file that fails to parse stays locked, so it cannot be rewritten afterwards. Save reports success even when the XML file could not be written, and write errors are silently swallowed. Sections should open reliably, handles should be released, and a failed file write should be logged and reflected in Save's result.

The section-opening method is guarded by `Error_Id != 0 && sec.Length > 0`. Elsewhere `Error_Id = 0` marks a successful descent into MainKey, so this guard only lets a section be opened after something has gone wrong. That is inverted, and it has to become `== 0`. Inside the guard, `ret_bool` is set to true only in the branch where opening failed and the key was then created. When `OpenSubKey` finds the section on the first try, the method still returns false. An else branch that sets `ret_bool` to true covers the existing-section case.

Handles leak in three places. The return value of `CreateSubKey` is thrown away without being closed, both for MainKey and for a section. The parent `rkey` is never closed after the code descends into the child. The reset method overwrites `ActiveKey` with `Registry.LocalMachine` without closing whatever key a previous descent left open. I will close the `CreateSubKey` result immediately, because the code reopens the key with `OpenSubKey(..., true)` right after. I will close `rkey` once `ActiveKey` is non-null, and close `ActiveKey` before it is reset. When `ActiveKey` is the hive root, closing it does nothing, so the reset path is harmless even on the first call. Closing `rkey` only when `ActiveKey != null` matters. If an open fails and the key cannot be recovered, the parent may still be the only useful handle. Before relying on that guard, I still need to check the error branches and confirm that none of them sets `ActiveKey` back to `rkey`. If one did, closing `rkey` would close the active key.

The XML helpers have the same kind of problem with file handles. `LoadSchema` opens a `StreamReader` and closes it only after `Deserialize` returns. A malformed file throws first, so the reader stays open, and the later attempt to write a fresh file over it fails. `SaveSchema` has the same shape with its `StreamWriter`. Wrapping each stream in a using block is the smallest fix that releases the file on every path. The explicit `Close` calls can stay inside the block, since they are harmless there.

`SaveSchema` also has a bare `catch` that discards the exception and returns false with no trace. I will catch the exception, log it through `GALVARA.SYS.mLOG.WriteErrLog` with the file name, and keep returning false. That matches how the rest of the class reports failures.

`Save` currently ignores the result of `SaveSchema` and returns only `base.Save()`. `base.Save()` has to keep running regardless, because the "[S]" branch may skip the file entirely and the base work is still wanted. So I will not return early. Instead I will keep a local result that starts true. It becomes false when `SaveSchema` fails or when the catch block runs, and I will return `base.Save() && ret`. With that operand order, `base.Save()` is always evaluated. Reversing the operands would skip it whenever the write failed, so the order has to stay as it is. Callers that previously treated a failed write as success will now see false. Any callers that act on the result probably need a look.

Tests should check several things. Opening a section that already exists returns true. Opening a new section creates it and returns true. Sections open when `Error_Id` is 0. Calling the reset method more than once does not throw. A malformed config file can be overwritten after a failed load. `Save` returns false and writes a log entry when the target path cannot be written, while the base save still runs.